The ARCHICAD new-issue button has no test coverage. When a user creates an issue from the viewer, the request must carry the switchback link, the current camera, and the selected element. That selection has to be expressed through the ARCHICAD LIILS provider with the link's ids. Without a test, a regression in the camera axes or the selection encoding would go unnoticed, and issues would open on the wrong view or element.

The bridge's private OpMarkerNew turns the host's NEW_ISSUE marker JSON and the switchback link returned by the service into a ToIssue_Request. The tests never call it, so nothing checks its output. Because the method is non-public and fills an out parameter, the host harness needs a helper. That helper will be NewIssueRequest on the test host. It deserializes the link, reads addOn.Model["NEW_ISSUE"] as JSON, invokes OpMarkerNew by reflection with the matching signature, and returns the serialized request. I am passing bytes across rather than objects, which keeps the test independent of the host boundary. The same reason probably explains why the other helpers take strings.

The test builds a Model link with cad_id 4 and sceneBindUniqueId 99. It checks that the link's sceneBindUniqueId comes back as 99. It also checks the camera position against the fixture's marker, which puts x at 5 and z at 8. The direction checks should pin the axis conversion. Looking along -Z in the viewer's Y-up space, Forward.z must be -1, and Up must be rebuilt as +Y. For the selection, I will decode the single visual operation's storage slot as SelectionStorageItemsLIILS. The single item should carry the fixture element's guid "2F0C3A10-0001" as authoring_tool_id, plus the link's scene id and cad_id, and the slot count should be 1.